The joint controller serializer stores each of its five array lengths (enableOnStart, desiredPosition, desiredVelocity, proportionalGain, derivedGain) in a local called `num`. Its size, serialize and deserialize routines are hard to read because the name does not say what the value is. The robot and position-state serializers have the same problem. The local should have a name that says it holds an element count. The byte layout, the stored values and the loading behaviour must stay exactly as they are, so that scenes saved before and after the rename are identical and still load.

The controller serializer has three routines that run in parallel. The size routine adds up the bytes for the version, the robot uid and five length-prefixed arrays. The serialize routine writes those same fields in the same order. The deserialize routine reads them back, allocates a fresh array of the read length for each field, and fills it element by element. All three reuse one int local, `num`, for every array length. In the size routine it is passed by ref to `xde_int.size`. In deserialize it is reset to 0 before each `xde_int.deserialize(src, ref num, offset)`. Nothing about this is wrong functionally. The name is the problem: `num` could mean an index, an id or a value, and the reader has to trace it to learn that it is an element count.

I'm renaming the local to `count` in all three routines, in the declaration, in each reassignment and in each loop bound. I'm keeping one local that is reused across the five blocks instead of giving each array its own variable. Reuse is already the established shape, so `count` reads correctly at every use site. Per-array names would mean more edits for no gain in clarity. The five blocks are nearly identical, which suggests extracting a helper that writes or reads a length-prefixed array. I'm not doing that here. It would touch offset arithmetic in three places and turn a rename into a restructuring. That is worth doing as its own step, where its effect on the stream can be checked on its own.

Because this is only a rename, every call keeps its argument order and its ref semantics. The `count = 0` reset before each read stays. The robot uid line and its -1 sentinel, including the comment about the loader skipping -1, stay. The `oldUidToNewGO` lookup in deserialize stays. Zero-length arrays still produce a written length of zero, no loop iterations and an empty array on load.

The sibling serializers get the same treatment so the naming is consistent across the namespace. The position-state component's size and deserialize use `length`, because there the value is compared directly against `currentPosition.Length` to decide whether to reuse the array. The robot serializer's size routine uses `numBodies` for the robotBodies count. Its semantic-layer deserialization, which reads female slots, male slots and runtime connections one after another, uses `count`. In those robot blocks the second and third reads reuse the variable without resetting it, and that stays as it is. Any other `num` locals in the robot file that I don't change here still need a look, so the naming ends up consistent there too.

Since only local names change, nothing outside these methods can depend on them, and no callers or data files need updating. I still need to make sure the renamed identifier doesn't clash with another local or field named `count` in the same scope. A shadowed field would compile but mean something different.

A test should pin down that behaviour is unchanged. Build a controller with arrays of distinct, non-trivial lengths, including one empty array, and with the robot both set and null. The value from the size routine should equal the byte count returned by serialize. The serialized bytes should match those produced before the rename. Deserializing them should give back equal arrays and a final offset equal to the serialized size.